A message containing the "○強主○" hero-name code does not come out right: the player's name is not cleanly substituted the way "<hero>" and "<Cap><hero>" are. A line like "○強主○ woke up." should read "Eight woke up." when the player is named Eight.

In dq_mes, analyze_sp_code_tbl pairs each special code with a _str_len. "<Cap><hero>" has 11 and "<hero>" has 6, both equal to their character counts. "○強主○" has 8, but the string is only four C# characters. The 8 looks like a two-bytes-per-character count. Whatever compares or skips by _str_len probably reaches past the token, so it either fails to match or eats part of the following text. The fix is to set the length to 4. I keep the explicit length rather than switching to _str.Length, because the other entries and the empty sentinel entry depend on the table's current shape.

The casino coin line also needs fixing. "{0:11}" passes 11 as a format specifier, not a field width. "{0,11}" right-aligns the coin count in 11 columns as intended.

For the test, I extend the existing message-window test with a third page, "○強主○ woke up.", and assert it reads "Eight woke up." This pins down both the substitution and that the text after the token is left intact.